RC5Command exposes the protocol's toggle bit as a property called Repeat, which clashes with the decoder's real repeat counting. In the decoder, the local holding a finished 14-bit frame is named as if the start bit were removed. Both names mislead readers. The bit should be exposed as Toggle, and nothing should behave differently.

When the decoder's Command reaches a Count of 14, it copies the command into a local, clears Command and reads RepeatTimer to get the repeat time. If LastCommand differs from the new command, or the time exceeds RepeatCommandMaxLength, it resets LastCommandRepeatCount and stores the new command. Then it restarts the timer and raises OnCommandReceived with the incremented count. Repeat detection therefore lives here, in LastCommandRepeatCount. A property named Repeat on RC5Command suggests a second, competing notion of repetition when the bit is really the toggle bit. The local name commandWithoutStartBit also claims the start bit was stripped, and nothing at this point does that, so I'm renaming it to receivedCommand.

This is a pure rename. The comparison, the timer handling and the event arguments stay exactly as they are. Renaming the public Repeat property to Toggle breaks any caller that reads Repeat, so usages across the project still need a look and an update. The "Repeat=" label in ToString probably deserves a look too. A test should confirm that decoding a 14-bit frame still raises the event with the same repeat count as before, and that Toggle returns the value Repeat used to.